The process-running helpers have spelling and naming slips. The retry helper's public name is misspelled "Retires". A parameter in TryRun is capitalized unlike the rest. The retry warning's log template uses a misspelled placeholder. These make the API awkward to find and call, and they make structured log fields inconsistent. The names should be spelled correctly and follow the usual conventions.

TryRun takes its start info as a capitalized parameter, StartInfo, which reads like the Process.StartInfo property it is assigned to. Renaming it to startInfo is purely local and changes no behaviour. The retry extension is called TryRunWithRetires, a typo that callers have to reproduce. Its warning message template names a placeholder {comamnd}. With structured logging, the field key comes from that template, so log queries would need to use the misspelled key. Renaming the placeholder to {command} changes the emitted property name, which is the point, but anything that filters on the old key probably needs a look.

Renaming the public method breaks callers at compile time, so every call site has to move with it. The MountWriteable constructor and Dispose both call it. I'm keeping this a plain rename rather than adding an obsolete alias, because the compiler will surface any missed caller. No behavioural test is needed. A build proves the call sites are updated, and a log assertion could pin the new "command" field name.